When the combined string descriptors are too long, the error the user sees only talks about the serial number limit (15 or 14 characters). That points the user at the wrong field. When the combined Product Description, Manufacturer and Serial Number length is the problem, the message should say so and give the actual maximum.

Right now a single condition OR's `ft.CheckStringLengths()` with `ft.CheckSerialNumberLength()`. Either failure returns "Exceeded Maximum Descriptor Length" with the same text, which explains only the per-channel serial number limit. A comment says this is deliberate, because the main window shows serial number text for both checks. The result is that a user whose manufacturer or description strings are too long gets told to shorten the serial number. That guidance is wrong.

I'll split the condition in two. The combined-length check goes first and gets its own text, built with `string.Format` from `ft.stringDescriptorLength`. That way the limit shown is the value the check itself uses, not a number copied into the string. The serial number check keeps its existing message. The return value stays the same for both, so whatever caller uses it as a title still works. If both checks fail, the combined-length message wins.

The stale comment goes. Whether the main window really displays `text` for both cases still needs a look. A test should pin down each failure on its own and the case where both fail.